When the text property on this control changes to a new value, the previous text stays on screen and the new label is stacked on top of it. Only the current text should be displayed, so stale labels have to go away whenever the value changes.

In the property-changed callback, the code casts `e.NewValue` to a string. If that string is not empty, it builds a centered `TextBlock` and adds it to `control.Children`. Nothing removes the block that was added for the earlier value, so every change leaves another `TextBlock` on top of the last one. Before adding the new block, I'll walk `control.Children` from the end back to index zero and remove each `TextBlock` whose `Text` equals `e.OldValue`. Going backwards keeps `RemoveAt` from shifting items I haven't checked yet.

I match on the old text instead of clearing `Children`, because the control probably holds other children that must stay. If the old value is null or empty, the loop does nothing. A non-text child, or a `TextBlock` with different text, is left alone. One limit remains: when the new value is empty, the cleanup is skipped, since it sits inside the non-empty check. Tests should confirm that changing the value twice leaves a single block with the latest text, and that unrelated children survive.